The orthographic projection math is written out three times in the render engine. The aspect-ratio-adjusted view box appears in the shared projection helper and again in the bounding-box code. The column-major orthographic matrix is built once for the view and again by hand in BnQ4PqdUYF for the pixel-space axis overlay. Any fix to the box rules or to the depth range has to be made in every copy, and the copies can drift apart. One source of truth is wanted, with the behaviour left exactly as it is.

Today the projection helper takes a width and height and works out left, right, bottom and top. The shorter side spans ±OrthoSize and the longer side is scaled by the aspect ratio. It then fills a 16-element matrix with depth range -DEPTH..DEPTH. The bounding-box code repeats the same branch on viewport[2] <= viewport[3] to get the corners of m3bBox. BnQ4PqdUYF repeats the matrix fill for the box -axisSize..width-axisSize by -axisSize..height-axisSize and passes it to glMultMatrixd. The duplication exists because the helper only accepts a view size, so callers that need the box alone, or a box that is not centred, cannot reuse it.

I will split the helper into two parts. OrthoHalfSize returns the half extents as a Point2D. An OrthographicMatrix overload takes an explicit left, right, bottom and top. The size-based OrthographicMatrix becomes a composition of the two. The bounding box then reads ±half.x and ±half.y. BnQ4PqdUYF calls the explicit-box overload. I prefer this to adding a mode flag to the old helper because the two uses differ only in the box, not in how the matrix is built.

The edge cases are a square view, where the <= test picks the first branch, and portrait against landscape orientation; both must give the same numbers as before. A test should check that 800×400 with OrthoSize 10 gives half extents of 20 and 10. It should also check that the matrix for the axis box equals the entries the old inline code produced, including mat[14] and mat[15].